The ground controller does not know about the ground tiles already placed under it, so anything that works over all tiles misses them. Clearing border items also does not reliably animate and then destroy each item's visual child. Both should work when a location loads or changes.

_allTiles only gets entries when tiles are added at runtime, so tiles authored as children of the GroundController start out unregistered. The simplest fix is to collect them in Awake with GetComponentsInChildren<GroundTile>(), so the list is ready before any Start or day setup reads it. That is better than making every tile register itself, because the controller owns its hierarchy. Two things still need a look: whether anything else adds the same tiles later, which would register them twice, and whether inactive children should count, since the default call skips them.

In the border-item cleanup I read item.ItemChildTransform twice, once to reparent it and once to pass to DestroyAnim. If that property works out the child through the item's hierarchy, which is probably the case, the second read after SetParent(transform) can return something else or null. So I read it once into a local and use that for both steps. A test should check that the tiles are listed after the controller's Awake, and that clearing border items reparents and animates each child before its item is destroyed.